The WPF sample's main window has a script action menu item, and a permission script is meant to hook it for every role. Nothing currently checks that this wiring holds. A WinForms sample is getting a similar check for its script sample menu. What is wanted is a test confirming that both Administrator and Sales users get a script action that targets the main window and refers to that menu item. Without it, a renamed control or a changed permission would break the sample and go unnoticed.

The Part010 tests already check each action's target type, and that controls named in property paths exist as x:Name entries in the view XAML. No test covers a VGExecuteScriptAction, though. From the sample's design, the constructor of MainWindow calls SetSecurity(this), and that probably runs an action with no event name and no condition immediately. If the script stopped finding "ScriptActionItemMenu", or the permission moved to another role, nothing would report it.

I'll add one test using Sample010Fixture. It first asserts that the shipped MainWindow.xaml still declares x:Name="ScriptActionItemMenu". Then it logs on jsmith as Administrator and rbrown as Sales. For each role it gathers the principal's permissions, flattens their actions, and picks out the single VGExecuteScriptAction. Using Single() also pins down that each role has exactly one script action. I checked the data rather than driving the WPF window, because building WPF UI in the test host is probably fragile. The WinForms test in Part001 can safely click its menu item and capture the message box.

The assertions check these things. The target type is "CSharpWPFSample.MainWindow", taken from nameof so that a rename breaks the build. The event name and condition expression are empty. The script source declares a class named after action.TypeName that derives from Talmerex.VisualGuard.Security.Scripting.VGDynamicScript. The source calls FindName("ScriptActionItemMenu"). The test needs a using for the Scripting namespace.